In the inventory button click handler, the local variable for the clicked item is named item2. The name says nothing about what the variable holds and makes the decrement-or-remove logic harder to follow. Give it a name that says what it is, and keep the behaviour exactly as it is now.

When an inventory button is clicked and itemsID - 1 is below items.length, the handler casts items[itemsID - 1] to Item and stores it in a local called item2. If its num is greater than 1, it decrements num and logs the new count. Otherwise it goes to the removal branch, where later items shift left. The name item2 suggests there is a first item somewhere in the block, and there probably isn't. A name like clickedItem says it is the item whose button was pressed.

This is a rename only. Every use of item2 in the decrement branch has to change: the num check, the decrement, and the Debug.Log string. I still need to check whether the else branch or anything later in this scope refers to item2, and update those uses too. The condition, the bounds check and the log text stay the same, so no behaviour changes. A quick manual check should show that clicking an item with a count above one still decrements it and logs the same message.